The offline in-game menu test only checks that the hint label is empty. It never checks that the menu shows the correct localized text. Please cover the Russian strings for the shadow hint, the quit prompt and the "No" button. A regression in that localization would currently pass unnoticed.

Right now the test sets internet reachability to NotReachable and marks the ad as skipped. It builds Scene3, presses Escape and steps once. It then asserts only that the Hint guiText is empty and that ShowVideo opens no URL. Nothing fixes the system language, so the menu's wording is never pinned down. A broken or missing translation would go unnoticed.

I'll set Application.systemLanguage to Russian at the start, before the level is built, so the menu probably picks its texts up during setup. Then, after the Escape step, I'll assert the exact strings: "Подсказка за показ рекламы" on Hint/Shadow, "Вы хотите выйти?" on the menu's own guiText, and "Нет" on No. The interesting edge is that the Hint itself stays empty offline while its Shadow still carries the ad-hint text, so checking both pins that split. No production code needs to change for this. The tighter assertions go into the existing test rather than a new one because the offline setup is already in place.